When the data list is asked to show a new time range while it is still building the previous one, the new request is dropped and the list keeps showing the old range. The most recently requested range should be the one displayed.

Today the command checks whether mWorker is busy. If it is, the only thing it does is write "Busy!" to the console, so the minDateTime and maxDateTime the caller passed are lost. When the worker finishes, MWorker_RunWorkerCompleted publishes the result for the range it started with, and the user's newer range never gets shown. Queuing every request would be wasted work. I only need the latest one, so I keep a single slot that each busy call overwrites with a dictionary holding the two dates.

In the completed handler, if that slot is filled, I clear it and call RunWorkerAsync again with it. I then return early, so the stale result and any error from the old run are not applied. The worker reports completion once it is no longer busy, so restarting from inside the handler should be fine, but I still need to confirm that. The test issues a range of 0 to 20 seconds and then 10 to 10 while the first build is running. It should check that the list ends up with the single row for the second range.